The path to the stub server's folder is worked out only inside the routine that starts the local HTTP server. Tests that compare downloaded audio against the stub files rebuild the same relative path on their own. Tests should share one location, so the two cannot drift apart.

Right now StartServer computes a local `folder` by combining Ui.Folder with "../../../stubs/server" and normalising it with GetFullPath. It then passes that folder to python's http.server as --directory. A test in ServerTests checks the first downloaded mp3 against the stub copy. It rebuilds the relative path itself from Ui.Folder and "../../../stubs/server/data/...". If the stub layout moves, one place can be updated and the other forgotten, and the byte comparison would read the wrong file.

I'll lift the path into a public read-only field on the Ui module next to the Server constant, and have StartServer use it. It has to be ReadOnly rather than Const, because it calls GetFullPath at run time. It depends on Folder being initialised first, so I should check that Folder is set up before this field in the module. The test then combines ServerFolder with "data/Ghamadi_40kbps/001001.mp3". Other tests that spell out the stub path probably need the same change. The existing byte-equality assertion pins down only that the downloaded file and the expected file have the same bytes.